Server result codes are checked in many different ways across the data sources: some code compares against one enum or another, some against a named server constant, and some against the bare number 1. Knowing which check means "success" takes effort, and a change on the server side can easily be missed in one place. The attachment data source also shows its progress boxes and error and warning messages through an older UI helper instead of the shared UI manager. Every result check should use one common set of result values, and the attachment dialogs should go through the shared UI manager, with no change in behaviour.

Right now the attachment data source uses the Ui helper for everything the user sees. Downloading an attachment goes through Ui.ProgressBox, which takes a cancel callback, and the code returns null unless the box comes back with DialogResult.OK. Getting an embedded attachment and saving one wrap the client call in Ui.ProgressBoxStart and Ui.ProgressBoxStop, with the stop in a finally block so the box closes even if the call throws. The save-result handling checks result.Result against SaveInfoEntity.LoadResult.Success and LoadResult.MaxAttachmentStorageSizeReached. For any other code it builds the message with a (string)result cast and calls Ui.ShowErrorMessage with two trailing nulls.

The root problem is that the same idea, "did the server accept this", is spelled differently from file to file. Other data sources compare against SaveLoadResult, SaveUserResult, BaseResultStatus, BaseResultEntity.ResultState and BrarovanServerConstants.ItemFound, and some compare against a literal 1. I want one result type, SaveResult, to be the only thing compared against, and I want every call site moved to it together. A set of mapping helpers between the old types would keep all of that variety alive, so I'm not going that way. Where the property is still an int, as in the delete-history check, I cast the enum with (int)SaveResult.Success. Where it is already typed, I compare it directly.

In this file I switch the UI calls to UIManager. ShowCancellableWaitProgress replaces the cancellable box, ShowWaitProgress and HideWaitProgress replace start and stop, and ShowErrorMessage and ShowWarningMessage replace the message calls. The error call no longer needs the two nulls. I keep the try/finally around the wait progress, because closing the box on an exception matters more than the call style. Importing Daldevel.Utils probably makes DialogResult ambiguous, so I write out System.Windows.Forms.DialogResult.OK in full. That way the check that a cancelled download returns null still compiles to the same comparison.

The fallback error text needs care. It used to depend on the (string)result conversion, and I don't want to keep relying on that, so I append result.Result instead. The text the user sees may change slightly, depending on how the enum value turns into a string, so I should check that the message still shows a useful code. I also need to map MaxAttachmentStorageSizeReached to the matching member, SaveResult.MaximumReached, and confirm that the server really reports the size limit with that value. Otherwise the warning would quietly turn into the generic error.

Other places have to move at the same time. The todo save, the check-in, the handbook and setting deletions, the group, role, user and repository deletions, the GetData logging and the two-factor email interval all need to compare against SaveResult.Success. For the two-factor case, ItemFound becomes Success, so I need to make sure the server sends Success in that case, or the value will always fall back to 60. The todo error now passes result.Result.ToString() instead of the cast. I also need to look for any remaining uses of the old enums or constants, and decide whether they can be removed.

Tests should pin down the branches of the attachment save. A null result shows the unknown-error message. Success starts the cancellable upload progress. MaximumReached shows the size warning. Any other code shows the error with the code in the text. For the download, a test should confirm that a cancelled or non-OK progress returns null and that the wait progress is hidden even when the client throws. For the delete methods, a Success result should give true, any other code false, and a null response false.